The new management tab, shown when the system.freatureflags.newmanagementtab setting is on, is an empty page today, with its title and image but none of its screens. Users of the flagged tab need to see and maintain the store's tax rates from it.

Right now ManagementTabView's constructor only casts the session to AppSession and keeps it in `was`. InitializeComponent builds nothing for the body, so the main window shows a tab with a title and image and blank content. The class comment says as much. The system tab is getting buttons that open dialogs. For management I want the tax rates visible as soon as the tab opens, not behind a button, so I host a tax rates grid control directly in the tab and dock it to fill. I pass it the session because the grid probably opens TaxRateDetailForm for adding and editing, and that form needs an AppSession to begin its own unit of work.

If the cast of `was` to AppSession yields null, the grid receives null, and I still need to check how the grid copes with that. The constructor without parameters adds no grid, which suits the designer. I will update the summary comment to describe the tab's tax rates. A test should confirm that a tab built with a session contains one grid filling the page.